The axe's hit damage is hard-coded to 50 inside the axe script's startup code. Any value set when the axe is built gets overwritten. The damage should be set where the axe is assembled along with its other stats, so it can be configured and is not silently reset.

Right now the scene builder configures the axe's AxeControl with FireDistance, Force, renders, Blood, Mask and the rest, but not dmg. AxeControl then assigns dmg = 50 itself during initialization, next to wasB = 5. A value given at construction would be clobbered, and the damage ends up as the one weapon stat that lives apart from the others. I'm dropping that assignment from AxeControl and setting a.dmg = 50 in the builder alongside Force and FireDistance. The axe keeps its current damage, and the builder becomes the single source of truth.

The risk is any other place that creates an AxeControl and relies on the old default. That probably needs a look, since dmg would then fall back to the field's initializer. A test should pin that an axe hit on a player lowers health by exactly 50, both offline and through the ApplyDamage RPC.